In the wizard's provider-conversion code, four of the provider flags have vague names: Native, Legacy, Extra and Other. They actually select the ODBC, OLE DB, SqlClient and DB2 rewrites, so anyone reading the code or choosing flags has to trace each one to its regex to learn what it does. The helpers that rewrite matched type names and member names are also named unclearly. I want these names to match what they handle so the code reads correctly and mistakes are easier to spot. Values and conversion behaviour must stay exactly the same.

Today the conversion routine checks `ProviderFlags` against each `WizardProviderKinds` member in turn. Each set flag runs one regex pass over the text left by the previous pass. `Native` gates `odbcNET1xPattern`, `Legacy` gates `oleDbNET1xPattern`, `Extra` gates `sqlClientNET1xPattern` and `Other` gates `DB2NET1xPattern`. The Oracle members, `MicrosoftOracleClient`, `OracleOdpNet` and `OracleManagedOdpNet`, already say what they are. The other four say nothing about their provider. "Native" and "Legacy" even suggest a meaning that has nothing to do with ODBC or OLE DB. That is the whole problem: the code works, but reading it wrongly is easy.

I'll rename the four members after their providers: Odbc, OleDb, SqlClient and DB2. Their numeric values (1, 2, 32 and 64) stay the same, so any flags combined as integers keep their meaning. I considered leaving the names and adding comments beside each check, but the enum is internal and the names are what every caller reads, so the names themselves should carry the meaning. Because the enum is internal, the compiler will flag every place that uses the old names. Whatever code builds `ProviderFlags` elsewhere has to be updated alongside. I still need to look for any use by string, such as `ToString`, `Enum.Parse` or saved settings. The compiler won't catch those, and a rename would change their behaviour without any error.

In the `OnMatch` evaluator, two helpers do the actual substitution. `ReplaceData` is applied to the `typename` capture. `ReplaceStringProperty` is applied to the `member` capture and looks the name up in `MemberNames`. Neither name says what it rewrites, so I'll rename them `ReplaceTypeName` and `ReplaceMemberName`. Both are private, so only their call sites in this evaluator change.

The same evaluator casts `Capture.Index`, `Capture.Length`, `Match.Index` and `Match.Length` to `int` all over the place. Those properties are already `int`, so the casts do nothing except make the offset arithmetic harder to read. This arithmetic is where a real bug would hide: subtracting `m.Index` to get positions inside `m.Value`, then taking the prefix, the separator before the type, the separator before the member, and the suffix. I'll drop the casts. The expressions and their order stay the same, so every substring boundary is unchanged.

Edge cases are mostly about keeping behaviour identical. The passes must still run in the same order, because later patterns rely on names the earlier passes have already rewritten. The branch for namespace only, the branch for namespace plus type, and the branch for type alone each still append the leftover suffix. That suffix is the trailing whitespace or semicolon, or a closing bracket. An unknown type name is still returned unchanged by the type-name helper, while the namespace in front of it is still replaced.

A test should pin down that each flag on its own triggers only its provider's rewrite. For example, setting just the ODBC flag converts ODBC type references and leaves OLE DB, SqlClient and DB2 text alone, and the same holds for the other three. It should also cover a combined set of flags and check the output against the current output, including a member access and a bracketed reference, so the offset arithmetic is proven unchanged.